The battle unit script is hard to follow because most locals are called tmp, tmp2, rtmp or test, and the two side-name strings are called EnemyTmpP and EnemyTmpE even though one of them means the player side. Several spots also fetch a Rigidbody2D into a local that is never used, and some repeat gameObject.gameObject or add casts that do nothing. I want the names to say what the values are, with the dead code gone, so the damage, fade, laser and collision logic can be read and changed safely. Battle behaviour must stay exactly the same.

BattleCharMain is a readability problem more than a bug. In SetDamage, tmp2 is the rounded-up damage and tmp is the overkill, which is the part of the hit beyond the unit's remaining HP. The call main.DamageAggregate(mPlayerFlg, tmp2 - tmp) is the key piece of logic, and with those names you cannot tell what it reports without tracing the code. The side strings are worse. EnemyTmpP holds "Player", so in SetPlayerInit a line like EnemyType = EnemyTmpP reads as a contradiction, even though it is correct: for an enemy unit the opposing side is the player. Naming them PlayerSideName and EnemySideName makes both branches of the mPlayerFlg split read naturally.

My plan is to rename by role and keep every expression unchanged. In SetDamage the locals become damage and overkill. In SetComboSkill the instantiated prefab becomes laser, the loop variable test becomes child, and tmp2 becomes particleParent. The collision payloads in the trigger, collision-enter and combo handlers become data. The Rigidbody2D locals in the stop check and GetMoveSpped become body. In the fade block of Update the colour read becomes color. I am not restructuring anything, such as merging the three near-identical collision handlers. They differ in Type, skillid and which of colld or coll they fill, and a refactor like that would hide the rename inside a behaviour risk.

Some code can simply go. In the collision-enter and combo paths, rtmp fetches the unit's own Rigidbody2D and is never read, because Speed comes from coll.rigidbody. GetComponent has no side effects, so dropping those lines changes nothing. gameObject.gameObject is the same object as gameObject, and the explicit SpriteRenderer cast around GetComponent<SpriteRenderer>() is a no-op. In the death branch I can set the velocity directly on the fetched Rigidbody2D with no intermediate local.

There are edge cases to check. First, the new local names must not shadow fields. I still need to confirm the class has no field called damage, data, body, laser or color, or the meaning would silently shift. Second, the two foreach loops in SetComboSkill each get a variable named child. That is fine because their scopes do not overlap. Third, one thing does change visibly: the Logger.Log lines that printed "tmp" will now print "overkill". Anyone grepping the logs for the old text would need to know that.

The same naming habits probably show up nearby. The battle manager script that spawns the units likely has its own EnemyTmpP/EnemyTmpE pair and a Genarateobj local, and BattleLineMain builds the same collision payload in a tmp and loops with test. I want those renamed consistently, and any locals there that are looked up but never used should be removed as well, so the battle code shares one vocabulary.

Tests should pin down that nothing moved. Take 30 damage against 20 HP: DamageAggregate should receive 20, the digits popup should still show 30, and mdamageHp should clamp to 0. A fractional hit should still round up to at least 1. During the death fade, alpha should drop by deltaTime / 1.5 on both the body sprite and the Icon Sprite child. The laser sprites should still come from indices (mtype - 1) * 3, +1 and +2. Each collision event should carry the same Type, skillid, name and Speed as before.